In the Prototypes scene, the keyboard-controlled bird is a standalone object that has no link to the game's player data. The camera and the screen-wrap logic follow whatever bird DataController spawns, so they do not follow the bird being flown with the keyboard. The prototype should use the keyboard bird as the player's bird. Flapping it upward should make the camera rise with it, and moving it past the edge should wrap it to the other side. The prototype tests should exercise that real flow instead of teleporting a generic bird.

Today the prototypes scene calls dataController() and discards the result. It builds "KeyboardBird" as a loose scene object. Whatever bird DataController puts in inGameData.bird is therefore unrelated to the one birdKeyboard2 drives. The existing camera test gets around this by setting the bird's transform directly and waiting 50 steps for the camera to catch up. That only shows the camera tracks a position. It never shows that the keyboard bird is the tracked one.

I'll keep the DataController that dataController() returns and register the built keyboard bird as a prefab through Host.MakePrefab. Then I'll assign it to data.playerBird, so the spawned player bird is a clone of it. I could instead point cameraCtrl at the scene object directly. That would skip the normal spawn path the real game uses, which is probably what cameraCtrl and the wrap logic expect. A side effect is that the live bird is now named "KeyboardBird(Clone)". The keyboard test's lookups of the bird and its WingLeft/WingRight children have to use that name. I'll also add a short comment saying the bird is both spawned and followed.

The camera test should drive the bird the way a player does: three cycles of holding Space for 10 steps and releasing for 5. It should assert that inGameData.bird carries birdKeyboard2, that the camera rose above 0.5, and that camera y matches bird y to the nearest unit. For wrapping, I'll put the bird at x = 7 at its current height, step once, and expect x = -6. This test keeps its wrap assertion, since the -6 value is unchanged. The prefab's original sits in the scene too, so the test should check the bird DataController reports, not one found by name.